Four test classes under Tests.Actions each carry their own private copy of the same helper. It fetches an entity's MeshAnimator through its MeshAnimatorComponent. The classes are the hint, object, mesh and movement/heading action tests. Having four identical copies invites drift: if the way a view is reached ever changes, each copy must be fixed. The action tests should share one way to get an entity's mesh animator, alongside the other shared session helpers. Test behaviour and every assertion should stay exactly as they are.

Today each test class defines a private static mesh(GameEntity) that returns entity.get<MeshAnimatorComponent>(MeshAnimatorComponent.TypeId).MeshAnimator. In HintActionsTests it is used to count the blue circles under the sawmill's view, to read the fog entity's FOW colour buffer, and to check that the icon background is parented to the sawmill's transform. The other classes use it for camera indices, sequence names and activeness of the bucket's view. The bodies are identical, so this is pure duplication, not differing behaviour.

The natural home is ActionsSession, the internal static class these tests already use for StartLevelFour and Role. I'll add a public static Mesh(GameEntity) there with the same body. That file needs using directives for Gameplay and ni.animation.mesh so MeshAnimatorComponent and MeshAnimator resolve. Then I'll delete each private copy and point callers at ActionsSession.Mesh. In MeshActionsTests the private sequence helper stays but calls the shared one. A shared base class is the other option, but these tests already lean on static session helpers, so a static method fits better and avoids inheritance.

Nothing about the lookup changes. A missing component would fail the same way as before. The existing tests are what pin this down: the circles count, the fog alpha of 128, the sawmill parent check, and the camera indices 5 and 7 should all still pass untouched. No new test is needed. I only have to make sure no mesh( call is left behind in any of the four classes.